The main form no longer compiles. The current file name, the rotated-file name, the application title and the last path are static members of the partial frmMain class, yet several places still reach them through `this.`, which C# rejects for static members. The code that reloads the current or rotated image, fills in the save dialog's default name and builds the temporary file name for other tools is affected, as is the title-bar update after a load. I want the project to build again, with reloading, saving and title display behaving as before.

Today the reload path checks `sCurrentFileNameROTATED.Length` and `sCurrentFileName.Length` unqualified, then passes `this.sCurrentFileNameROTATED` or `this.sCurrentFileName` to `lstvFiles_SelectedIndexChanged_LoadFile`. The save-as code compares `this.sCurrentFileName.Length > 2` and uses it for `saveFileDialog1.FileName` and the prefix comparison. The temp-file code takes the name and extension from `this.sCurrentFileName`. The mixed use shows the cause. These members are declared `private static` in the partial class. The member declarations appear to be moving out of the file that lists them now, probably to another part of frmMain. Through an instance reference, a static member is a compile error.

I could drop `static` and make them instance fields, so `this.` would stay valid. But these values hold form-wide state, such as the application title and whether the application is closed, and I can't rule out code in static context that reads them. That needs a look. Keeping them static and dropping the `this.` qualifier is the smaller change. It leaves every read and write pointing at the same storage. So I unqualify every such access: in this file, and in the load routine that sets `sCurrentFileName`, builds the title from `msApplTitle` plus the current name or `msLastPath`, and clears `sCurrentFileNameROTATED`.

The build also trips over `SavePictureAs`. Its signature now takes a third string argument. The callers that save the rotated image, prepare a file list and email an unsaved picture pass an empty string for it. Any other callers still need a look. A test should show that the project builds. It should also show that a reload prefers the rotated name when it is non-empty and falls back to the current name otherwise. The save dialog's default name should still follow the current picture, with the prefix rule kept intact. Empty names should keep failing the length checks as before.